The LC details insert, update and delete methods all share one SQL helper instance and its parameter list. When two requests write LC records at the same moment, one call can clear or add parameters while another is still building or running its command. The procedure then gets mixed or missing values. These three write paths need to run one at a time on the shared helper so each call sends only its own parameters.

Each of FIN_LC_DETAILSInsert, FIN_LC_DETAILSUpdate and FIN_LC_DETAILSDelete starts by calling objSqlHelper.ClearParameters(). It then adds its inputs (and for insert, two output parameters), runs the procedure inside a try, and rethrows with a bare throw. The comments already admit the helper is shared and may hold leftovers from an earlier call. Clearing first only handles calls that happen one after another. If two threads reach these methods together, thread B's ClearParameters can wipe thread A's list between A's adds and its execute, or their adds can interleave. Delete binds only PI_LC_ID, so it is exposed the same way.

The smallest fix is to wrap each method body, from the clear through the try/catch, in lock (objSqlHelper). All three paths then serialize on the same object that holds the state. Locking the helper itself rather than a new private object means any other method that later locks the helper shares the same guard. The lock must cover the whole sequence: clear, add, execute, and any output read. Otherwise the race just moves. Because lock releases the monitor in a finally block, the lock is still released when an exception propagates.

The select methods likely use the same helper and still need a look. They may need the same guard. A test should fire concurrent inserts, updates and deletes and check that each call's procedure gets exactly its own parameters, and that insert's output values belong to its own row.